When the game table is torn down, its components remain hooked to the static card and message events. The affected events are Pk's click, mouse-in and mouse-out events and MessageLogic's room, desk, player-change and desk-colour events. Destroyed objects then keep receiving callbacks, and each new table adds another set of handlers. After a table is destroyed, none of its handlers should remain on those static events, so later messages reach only live objects.

In GameRun's setup code, seven handlers are attached to static events. Pk.paiClick, paiMouseIn and paiMouseOut get pk_Mouse_Click, pk_MouseIn and pk_MouseOver. MessageLogic.event_DecodeMsg_2_11, event_Desk, event_DeskPlayerChangeInfo and event_ChangeDeskColor get their matching MessageLogic_event_* methods. The comment there already admits that nothing ever removes them. Because the events are static, they outlive the scene and keep the destroyed MonoBehaviour reachable. A later message or card click would then call into a dead object, and every reload stacks another handler. I will add an OnDestroy that unsubscribes each of the seven with the same delegate types. Constructing a new delegate for the removal is fine, because delegate equality compares the target and the method. I will also update the comment. Unsubscribing in OnDestroy matches where the subscriptions live; pairing OnEnable with OnDisable would mean moving the subscriptions themselves.

The same leak exists elsewhere, so GameMsg (event_MessageArrivaled), SoundHelper (event_SetSound) and Now_Teach (event_LoginGame) need matching OnDestroy removals. Now_Teach subscribes on every Start, so its comment should change too. A test should reset the engine host after building the table. It should then use reflection to read the backing fields of every static event declared on MessageLogic and Pk and assert that each one is null. That pins down that no subscriber at all survives.